When a PlanarShadowNode is first created, the shadows of children whose source has no transform of their own do not show the default shadow projection. They stay untransformed until a light or matrix is applied later. Newly created shadow nodes should project those children onto the plane right away.

In the constructor, _shadowMatrix is computed from the plane with GetDirectionalLightShadowMatrix, using the plane normal as the light direction. It is not written into _identityTransform in the constructor. The doc comment even says the constructor does not give it the shadow matrix. Every shadow child without a source transform shares _identityTransform, so before ApplyShadowMatrix runs, those children render with a default MatrixTransform. That is probably identity, meaning they sit unprojected on top of their sources. Children that get their own combined transforms are likely unaffected, but that still needs a look.

The smallest fix is to call _identityTransform.SetMatrix(_shadowMatrix) right after computing the matrix in the constructor. Calling the full ApplyShadowMatrix path there might touch children before they exist. The doc comment on _identityTransform needs updating to say it gets the default shadow matrix. A test should build a node, add a child with no transform, and check that the shared transform holds the default directional shadow matrix before any light is applied.